Payment confirmations from PayU are rejected as having an invalid signature whenever the amount has a non-zero second decimal, such as 150.25. Amounts like 150.00 or 150.50 verify correctly. The gateway computes its confirmation signature over the amount with one decimal when the second decimal is zero, and with two decimals otherwise. Our check always uses one decimal. As a result, legitimate payments with cents are not confirmed. Both places that check the confirmation signature should format the amount the way the gateway does, so that these notifications are accepted.

The confirmation check builds the string apiKey~merchantId~reference_sale~value~currency~state_pol and compares its MD5 to the posted sign. Right now the value field is parsed as an invariant decimal and always rendered with the "0.0" format. That is right for "150.00" → "150.0" and for "150.50" → "150.5". For "150.25" it rounds to a single decimal, so the string differs from what the gateway signed and the comparison fails. The comment above it even states the one-decimal rule as if it applied to every amount, which is where the misunderstanding sits. I cannot just use the raw posted value, because the gateway does not sign it as posted: "150.00" is signed as "150.0".

The same expression is repeated in Notification and again in a second handler further down. I will pull the formatting into one small private static helper and call it from both places, so the two checks cannot drift apart again. The helper parses with InvariantCulture, as before. It checks whether amount * 100 % 10 is zero, meaning the hundredths digit is zero. If it is, the helper formats with "0.0". Otherwise it formats with "0.00", also under InvariantCulture. I will also update the comment to describe the actual rule. Parsing failures behave as they do now, since decimal.Parse is still used the same way. Amounts with more than two decimals would take the two-decimal branch and be rounded. That probably does not occur with this gateway's values, but it is worth knowing.

A test should pin the helper's outputs. "150.00" and "150" should give "150.0". "150.50" should give "150.5". "150.25" and "150.05" should give "150.25" and "150.05". A small amount like "0.10" should give "0.1". The test should also confirm that both handlers produce the same signature input for a given form post with a two-significant-decimal amount.